The server tests cannot yet check that published downloads are intact. They need to compute a file's hash exactly the way the program does when it verifies a download. Otherwise a stub's hashes could pass in tests and still fail in the real client.

Today the fixture reaches into the non-public MyUtils class by reflection in only one place. A private helper looks up the type in the HttpUtils assembly, gets its instance, and invokes CreateDeviceIdentifier to fill DeviceId. The new download tests also need the program's own ComputeHashAsync, so that each downloaded file can be compared against the hash in its entry. Reimplementing the hash in the tests would defeat the point, because the tests should pin down that the server's hashes match what the client computes.

Copying the reflection block a second time would duplicate the type lookup, so I'll generalise it. One private helper takes a method name and arguments and returns the raw object. DeviceId casts that result to string, and a public static Hash(path) casts it to Task<string>. Probably GetMethod by name alone is enough, but it will throw if ComputeHashAsync is overloaded, so that still needs a look. The tests should assert that each download's computed hash equals its listed value.